The status line only switches to the limit message when the deleted-file count reaches Int32.MaxValue, and that message also quotes Int32.MaxValue. The app should instead use its own configured maximum for deleted files, so that the threshold and the number shown match the real cap.

Today the status text compares NumberOfDeletedFiles against Int32.MaxValue. When the count is at or above it, the code formats Strings.StatusLine_LimitMessage with that same value. Otherwise it shows Strings.Status_Files with the exact count. The application probably caps the deleted-file listing at its own maximum somewhere else. If so, a count that stops at that cap never reaches Int32.MaxValue, and the limit message can never appear. Any message that did appear would also name the wrong number.

I'll use AppConstants.MAXIMUM_DELETED_FILES_COUNT both as the threshold and as the argument to the message, so the two can't drift apart. I still need to confirm that this constant exists and matches the cap the scanning code enforces. The nearby comment that mentions Int32.MaxValue should be reworded too. A test should check the boundary: a count one below the constant shows the exact number, and a count equal to the constant shows the limit message with the constant in it.